A line annotation cannot be created directly from code. Text annotations can be constructed with `new` and are ready to use, but `new ICLineAnnotation()` gives an object with no stored line annotation behind it and no annotation type set. Drawing, hit testing and reading its colour or width then probably fail. The same is true for the arrow, ellipse, highlight and hide shapes. The helpers these shape classes share also have names that are unclear and hard to maintain. Constructing any of these shapes should give a working annotation of the correct type, just as a text annotation does.

Today `ICLineAnnotation` has no constructor of its own. Its `Draw` method returns early when `IsVisible` is false. Otherwise it gets the canvas point and scaled size from `fb(ct, ct.Scale)` and `fa(ct.Scale)` and draws with a pen built from `LineColor` and `LineWidth * ct.Scale`. It then sets the handle state to `Line` through `es()`, draws the handles, and calls `__n301e96220dd5191dc1f3b634(true)`. `HitTest` widens a path by the same pen and returns `HitObject` when the click falls on the line. When it does not, it falls back to `es().HitTest`. `Reset` is empty. All of this reads from a wrapped stored annotation. The parameterless constructor never creates one, so a fresh instance probably has nothing to read from and no `AnnotationType`.

I'll add a public constructor that calls `SetWrappedObject` with a new `CyraNia.Imaging.Annotations.Objects.ICLineAnnotation` and then `SetAnnotationObjectType(AnnotationType.LineAnnotation)`. That matches what `ICTextAnnotation` already does. I could instead create the wrapped object lazily in the shared base class, or route construction through a factory. Both would make the shape classes differ from the text class and hide the type pairing in one switch. A per-class constructor keeps each wrapper next to its stored counterpart. I'll apply the same pattern to the arrow, ellipse, highlight and hide classes.

While I'm in these classes I'll replace the unclear members with readable ones. `Draw` becomes `Render` and `Reset` becomes `OnWrappedChanged`. `fb` and `fa` become `GetCanvasPoint` and `GetScaledSize`, `es` becomes `GetHitTester`, and the odd boolean setter becomes `SetChangeTracking`. These are base-class members, so the base class and every override have to change together. Callers of the old `Draw` and `Reset` still need a look. Inside this namespace, `ImgEdit.ImgEditCanvas` resolves the same as the full `CyraNia.Win32.ImgEdit.ImgEditCanvas`, so I can shorten the signatures. The drawing and hit-test logic stays as it is, including negative sizes (the comment's `(-20,10)` case), where the end point is simply the start point offset by the size. `OnWrappedChanged` stays empty for the line.

Tests should check that `new ICLineAnnotation()` reports `AnnotationType.LineAnnotation` and has a wrapped stored line annotation. They should check that `LineColor` and `LineWidth` can be read and that rendering does not throw. Hit tests should show that a click on the line returns `HitObject` and a click well away from it defers to the handle hit tester. `Render` with `IsVisible` false should draw nothing. Running the same construction checks over the other four shape classes would catch a wrong type pairing.